Several destructor wrappers in Module1 for the Clara TextFlow types and their std allocator helpers call helpers with opaque names: emq, emb and fol. These cover column, columns and spacer teardown, the column and string vector destroyers, and the help-column destroy routines. From those names alone, a reader cannot tell that one frees a string vector, another frees a column vector, and the third deletes help columns. I want these call sites to say what they do. Behaviour, arguments and casts must stay exactly the same.

Right now every teardown path in this area ends in one of three cryptically named helpers. DestroyColumn, DestroySpacer, DestroyStringVector, DestroyColumnIn, DestroyColumnWith, DestroyColumnAt and DeleteColumn all cast to std.ha* and call emq. DestroyColumns and DestroyColumnVector pass a std.gy* to emb. DestroyHelp, DestroyHelpWith and DestroyHelpIn call fol(_Ptr, 0u) on a clara.detail.HelpColumns pointer. The wrappers themselves are already well named, but the one thing they delegate to is unreadable. Anyone checking whether a Column is torn down as a string vector has to chase emq to learn that.

The types carry the meaning. std.ha is what DestroyStringVector works on, so emq is the string-vector tidy routine. std.gy is the column vector, so emb tidies a column vector. fol takes HelpColumns plus a flags word, which matches a delete-style routine for help columns. I'll name them TidyStringVector, TidyColumnVector and DeleteHelpColumns. "Tidy" says they release contents without freeing the outer object. That fits DeleteColumn, which calls the helper first and only afterwards does delete(self, 48uL) when bit 0 of flags is set. "Delete" fits fol because it carries a flags argument like DeleteColumn does. I'm passing 0u unchanged, so it still should not free the outer storage here. I should confirm that against its body when I rename it.

I could have made the wrappers call each other, for example DestroyColumn calling DestroyStringVector. That would remove the opaque names from these call sites without touching the helpers. But it adds a layer and leaves emq, emb and fol cryptic everywhere else. Renaming the helpers fixes the name once, at its source.

Because the names change, the declarations of emq, emb and fol have to be renamed wherever they live, and every other caller in the project needs updating. I'll search the whole solution rather than trust the call sites I know of. The casts stay exactly as they are: Column and Spacer pointers still cast to std.ha*, and Columns still casts to std.gy*. Those reinterpretations assume the vector sits at offset zero, and I'm not changing that assumption.

No behaviour should change, so the check is mainly that everything compiles with no leftover references to the old names. A small test should construct and destroy a Column, a Columns holding a few columns, and a Spacer, and confirm nothing crashes or double-frees. It should also call DeleteColumn with flags 0 and flags 1, so the conditional delete path is still reached only when bit 0 is set.